The phone harness can only start the app as a plain launch. Scenarios that begin with a spoken command, such as "voice:搜索星河", cannot be driven from the console, so voice starts go untested end to end. Touch handling also falls short. A tap target whose name has spaces gets broken apart. A tap on a list item lands on the container rather than on what the finger would touch. Buttons get a click but never a tap. A restart leaves the old page without its unload, and exceptions the app swallows disappear without a trace. All of this should behave as on a real phone.

Right now a start on the UI thread clears Window.Current.Content, the open dialogs and the popups, builds a new BrareRo.App, and always calls Launch with a LaunchActivatedEventArgs. No path leads to Activate. Any start string, even one meant as a voice command, turns into launch arguments. The page that was showing is simply dropped. It never gets Unloaded, so anything it releases in its unload handler stays alive across the restart. I'll raise Unloaded on the frame's current content first, when there is one, and only then clear the window. I'll also attach a handler to app.UnhandledException that writes the exception to Console.Error, so failures the app swallows still appear in the harness output.

For voice starts I'll use a "voice:" prefix on the start arguments and pass the rest as the recognized words. The phone's recognizer really maps the words to a command from the app's voice command definition. Since that file ships with the app, I'd rather read VoiceCommandDefinition_8.1.xml from AppContext.BaseDirectory than hard-code command names. I match Command elements on LocalName so the XML namespace doesn't matter, pick the first one whose Name attribute the words start with, and take the Target of its Navigate child. With those I build a SpeechRecognitionResult carrying the words, the command name and a NavigationTarget entry, and hand it to app.Activate inside a VoiceCommandActivatedEventArgs. That is the shape the unit test already builds by hand for 搜索. If no command matches, First throws. I think that is acceptable, because a scenario naming an unknown command is a mistake in the scenario.

For tap and hold, the target used to be every word after the verb, which split any name containing spaces. I'll take the whole rest of the trimmed line as the target. When its last space-separated word parses as an int, and the space is not at position 0, that word becomes the list index and the part before it becomes the list's name. One edge case needs care: a plain element whose name ends in a space and a number will now be read as a list item. The cast to ItemsControl in Touch will then fail. That trade seems fine, but it is worth keeping in mind.

Inside Touch, a list target used to resolve to ContainerFromIndex and then get touched directly. A real finger lands on the item's own content, and the touch travels up to the container. So I'll take the first UIElement below the container, skipping the container itself in All(element), and fall back to the container when it has no UIElement child.

Hold now raises Holding and returns at once. Tap always raises Tapped first, then Click for a ButtonBase or a MenuFlyoutItem. The old code gave buttons a Click and never a Tapped, which is not how a phone delivers input, so any Tapped handler on a button went unexercised.

A test should start with "voice:" plus words that match a definition command and expect the command's target page. It should tap a list item by a name that contains spaces, followed by an index. It should also check that a tapped button fires both its Tapped and its Click handlers. The unit test that starts from empty window content mirrors the voice start, and I'll keep it consistent with this path.